Xpath items appended to the list returned by `Xpaths` keep whatever `Index` they already had. Only setting the whole list numbers them. Items added one at a time should also end up numbered 0, 1, 2… in list order, so that indexes always match positions.

Today the `Xpaths` getter hands back `_xpath` as is. The comment says indexes are assigned only when the whole list goes through the setter. Code that builds the list by reading `Xpaths` and adding to it never runs that path, so those items keep stale or default indexes. They can collide or drift from their positions. I can't wrap the list in a custom collection without changing the public `List<XmlColumnXpath>` type, which XML serialization relies on. So the simplest reliable fix is to renumber on every read. Each read re-walks the whole list, which is fine for lists this small.

I'll add a small private helper that returns early when `_xpath` is null and otherwise assigns `Index` 0 upward in order. I'll call it from the getter and rewrite the comment. A test should add items through the getter, read `Xpaths` again, and expect 0..n-1. It should also cover a null list and a reordered list.